The masters rank page decides whether the player has joined by comparing the role's masters state against an enum value that no longer describes that field. The field now holds a registration state. The join check on page entry and on state-change notifications has to be expressed against registration, so that the rank page still tells joined players from unregistered ones.

Masters_RankManager sets isJoined in two places, OnEnterPage and OnMastersStateChange. In both, it compares sRoleBaseData.emMastersState with ENUM_MastersStatus.ENUM_MastersStatus_None and treats anything else as joined. The field's type is now the registration-state enum, and the home manager's matching check is being moved to ENUM_MastersRegistrationState as well. That means the old comparison probably no longer compiles, or no longer means anything. I'll keep the "any state other than the empty one counts as joined" shape and compare against ENUM_MastersRegistrationState_NoRegistration. I'm not switching to an equality check on _Registration the way the home page does. If the enum has more values than those two, that would quietly change which players the rank page treats as joined, and the existing comment already says "other than None".

Both call sites have to change together so entry and live updates agree. I still need to look at what other values the registration enum holds. A test should cover three things: NoRegistration gives isJoined false, Registration gives true, and a state change after entering flips isJoined.